Values passed back through the navigated URL come out garbled. Only encoded spaces and question marks are decoded, and fields are separated only when a digit is followed by a capital letter. Every percent-escape should decode, and every field should be separated whatever its value contains.

Right now the handler takes `e.Url.AbsolutePath` and replaces only "%20" and "%3F". Any other escape, such as a comma or an accented letter, reaches `OutputString` still encoded. The copy loop then drops '=' and '&' and inserts a space only when the previous kept character `c` is a digit and the current one is 'A' to 'Z'. So a value ending in a letter runs straight into the next field name. A lowercase field name gets no space either. A value like "5A" gets split in the middle. I'll decode with `Uri.UnescapeDataString`, which handles every escape rather than a growing list of replacements.

For spacing, I'll key off the separator itself. I'll track `c` for every character, not just kept ones, and emit a space when the previous character is '&' and `OutputString` is non-empty. That way a leading '&' adds no space, and "&&" still yields one space. Decoding before the split means an encoded '&', '=' or '?' inside a value now acts as a separator, as "%3F" already did. `UnescapeDataString` also leaves '+' as is. Tests should cover "X=10&Y=5" giving "X10 Y5", a letter-ending value, a lowercase name, and a non-ASCII escape.